The wings screen (the "Pad_GodFeather" prefab) is not set up when it loads. Its six tab captions, the three tabs (wing, magic weapon, guard) and their red points, and each page's titles, cost captions, button captions, attribute rows, cost cells and ingots toggle are never bound, so the screen opens with blank text and tabs that do not switch. The wings screen should be fully wired on load like the forge and compose screens. The nobility screen's red-point hookup should no longer be registered in this group of screens.

Right now this registration block sets up "Pad_Forge" and "Pad_Compose" through named setup methods. It also has an inline lambda for "Pad_wuxun" that fills `pad_Wuxun.WuXunRed` with two "WuXunRed" objects. Nothing registers "Pad_GodFeather", so `GodFeatherPanel` and its three `GodWingBase` pages keep unbound label arrays and toggles. I'm taking the nobility lambda out of this group. That is only safe if that screen is registered somewhere else. The main screen's red-point check writes to `WuXunRed`, so I still need to confirm that a registration for it exists elsewhere before I drop it here.

For the wings screen I'm adding a named method, `GodFeatherScreen`, that matches the forge method rather than another inline lambda, because there is far too much to bind for one expression. The three pages share `GodWingBase`, so one loop over `GodWing`, `MagicWeapon` and `Guard` binds the same things on each page. That is two "secondTitle" labels, three "costTitle" labels, three "buttonLabel" labels, rows "att_0" to "att_2" each with "name", "value" and "add" labels, and four "cost_" cells. It also adds a `UIButton` to `InsteadOfYbTog`, probably so the toggle gets the same click handling as other buttons. Only the guard page has an "info" label, so I bind that after the loop. The tabs are built with `Toggle` under `TogGrid` in group 150, starting off with no callback. I look them up under the grid rather than the prefab root so the tab names can't match some other child.

The main risk is null references. `TogGrid`, `AttParent`, `CostItemParent`, `InsteadOfYbTog` and the three page fields must already be set in the prefab, because the method reads them while binding the tabs and pages. A test should load the prefab and check that `LefTogUILabels` has 6 entries, that `LeftToggles` and `Reds` have 3 each, and that all three toggles share group 150. Per page it should check the label counts (2, 3 and 3), the three attribute rows and four cost cells, and the `UIButton` on `InsteadOfYbTog`. It should also check that the guard's `infoLabel` has one entry.